The widget-move logic in MultiScreenHost carries some leftover clutter. Every branch of the switch that moves a widget to another screen (todo, note, file box, and the two component-based widgets) first copies `targetMonitor` and `layout` into local aliases, `moveTargetPx` and `moveLayoutKey`, and then uses only those aliases. The aliases add nothing. The misleading "Px" name makes the code harder to read and review. I'd like this cleaned up so each branch plainly refers to the target monitor and layout it actually uses, with no change to how widgets move or where they land.

Today, in each case of the move switch, two locals appear right before the call that computes target bounds. `moveTargetPx` is assigned `targetMonitor` and `moveLayoutKey` is assigned `layout`. The branch then reads `moveTargetPx.WorkingArea` and `moveTargetPx.Dpi` for the `ScreenProfileAccessor` move or compute call, and it reads `moveTargetPx.Dpi` and `moveLayoutKey` again inside the `ApplyPhysicalBounds` call. Nothing reassigns either local between its declaration and these uses, so each is a straight synonym for the outer variable.

The names are the real problem. `moveTargetPx` sounds like a pixel rectangle, but it holds a monitor object. That sits awkwardly beside names that really are pixel bounds, such as `todoTargetPx`, `noteTargetPx`, `fileBoxTargetPx` and `targetPx`. A reader has to scroll up to learn which "target px" is which. The same two-line preamble is pasted into five branches, which suggests it was copied rather than needed.

I could keep one alias above the switch with a better name. That would still give a second name to something that already has a clear one. Using `targetMonitor` and `layout` directly is the simplest fix, and it matches how the same branches already use `sourcePx`, `sourceWorkArea`, `sourceDpi` and `targetWorkArea` without aliasing them. So I will delete the declarations in every case and replace each use with the original variable.

Scoping and capture need a look. Each case body sits in its own braces, so removing a local cannot collide with or expose another name. Several uses sit inside lambdas that are probably dispatched to the UI thread, and those lambdas will now capture `targetMonitor` and `layout` instead of the locals. That is only equivalent if the outer variables are not reassigned after the switch begins, or later in the method before the lambda runs. I need to check that in the full method. If they are only assigned before the switch, the captured values are identical.

Nothing else should change. The failure messages, the `SaveNow` calls, the primary-todo check and the `MonitorLocal` reset stay as they are. Only the identifiers passed as arguments change, and the argument order does not. I will search the file for any remaining `moveTargetPx` or `moveLayoutKey` so none is left behind.

Since this is a pure refactor, the value of tests is in showing behaviour did not move. Existing tests for moving each widget kind to another screen should still pass. Where such coverage is thin, a test should move a todo, a note, a file box and a component widget onto a monitor with a different DPI and working area. It should then assert that the saved bounds and the bounds applied to the window use the target monitor's working area and DPI and the target layout key. Those are exactly the values the aliases used to carry.